When the game is paused and then unpaused after an aircraft has crashed into the ground, its turbine sound starts playing again even though the aircraft is wrecked. The turbine should stay silent after a ground crash, as it already does after an explosion. Also, destroyed aircraft should stop reacting to pause changes so that no stale handlers remain subscribed.

Today OnPausedChanged stops the alarms, skid, gun and turbine audio on pause. On unpause it restarts only the turbine, and only when Stato is not eAereoState.ESPLOSO and FuelLeft is greater than 0. A ground collision, eAereoState.COLLISIONETERRA, is a separate state that this check doesn't rule out, so a crashed aircraft with fuel left gets its engine sound back. I'll add COLLISIONETERRA to the exclusion and update the comment to match. I could restart the turbine based on whether it was playing before the pause instead, but that needs new saved state, while the state check matches the existing pattern. Other states may also deserve exclusion; that still needs a look.

The class subscribes to Master.PausedChanged but never unsubscribes, so a destroyed aircraft's handler would run and touch destroyed GameObjects. I'll add a virtual OnDestroy that removes the handler. Subclasses that define their own OnDestroy probably need to override it and call base. A test should show that pausing and unpausing in COLLISIONETERRA leaves the turbine silent, and that Master.PausedChanged is safe to raise after the aircraft is destroyed.